In the routine that scans the converted law HTML and writes the table-of-contents file Mokuji.txt, the buffer holding the output is called html003. That name says nothing about what it holds and reads like a leftover from an HTML-building step. Anyone maintaining the table-of-contents logic has to trace the whole method to see that it collects the comma-separated lines of Mokuji.txt. I want the buffer named after the file it produces, so the purpose is obvious when reading the code. Behaviour and output must stay exactly as they are.

The method opens the file at `add` with a UTF-8 StreamReader and walks it line by line. Each time it hits a marker it appends one comma-separated record to a StringBuilder. The markers are a supplementary-provision heading, an article caption or title, PartTitle, ChapterTitle, SectionTitle, SubsectionTitle, DivisionTitle and the AppdxTableTitle class. Each record is the `nobetsu` sort key, which is the zero-padded concatenation of `no_h`, `no_s`, `no_ss`, `no_d`, `moku_num`, `jou_num` and `kou_num`. After the key comes the title text and then an anchor id: `no_j`, or one of the "fff"/"f" and "bbb"/"b" prefixed ids, chosen by `data_version`. At the end the builder's contents go out in a single write to `workfolder + "\\Mokuji.txt"`.

The builder is called `html003`. It holds no HTML, only the table-of-contents records, and the number suffix makes it look like one step in some numbered pipeline it doesn't belong to. That is the only problem. Anyone reading any branch has to scroll to the bottom of the method to learn what the appended lines are for.

I'll rename it `mokuji_txt` so it matches the file it becomes. The snake_case style fits the locals already here, such as `jou_text`, `hu_num` and `nf_bbb_Num`. I could instead write each record straight to the StreamWriter and drop the builder. That would change when the file is created and truncated, and it would leave a half-written Mokuji.txt if an exception hit partway through the scan. Writing once at the end is worth keeping. I could also pull the repeated `nobetsu` construction into a helper, since it is copied into almost every branch. That is a real cleanup, but it is a separate one, and mixing it in would make this change harder to check as behaviour-neutral. I'm keeping this change to the name only.

The builder is declared at the top of the method and every use is inside the same method. So the rename touches the declaration, every AppendLine in each marker branch, including both arms of the two `data_version` checks, and the final `sw.Write`. Missing even one occurrence would be a compile error rather than a silent bug, so the compiler will catch any I skip. I still need to confirm no other local or field in this class is already named `mokuji_txt`, so the new name doesn't shadow anything. Nothing outside the method can reference a local, so no other file should need to change. The encoding, the append order, the separators and the output path all stay the same.

There are no new edge cases, because no expression changes. Branches with quirks, such as `filedata` and `jou_text` being concatenated in different orders in different branches, keep those quirks. That inconsistency is not part of this change.

A test should pin the output. I'll run the method on a representative HTML input that contains each marker type, under both `data_version` values. Then I'll check that Mokuji.txt comes out byte-for-byte the same as it did before the rename. That includes line order, the zero-padded keys and the "fff"/"f" and "bbb"/"b" id prefixes.